Two matchmaking cases lack test coverage, and one of them misbehaves. NewServersOnly and PremiumNodeRelativeRank should hot-join a running game by its voice-chat majority: if the one player left there does not want voice, a later request without voice should go in before an earlier voice request. PremiumNodeRank should start an empty server with the larger group, so a newbie who asked first stays out of a game two veterans start. The newbie case is not handled consistently today. Both behaviours need tests that pin them down, and the test players must be able to ask for voice chat.

In PremiumNodeRank the empty-server case is decided in two places. One branch makes only a veteran a rank match: isRankMatch = !IsItNewbie(request.Player). The other branch sets isRankMatch = true for anyone when playersCount is 0. The first branch's comment admits that counts and lists can differ. So a newbie who asks first is not counted as a match for the empty server while the candidate list takes him in. The group the strategy believes is largest is then not the group it starts. I will make the second branch use !IsItNewbie as well, and shorten the comment to say the first veteran seeds the average, as GetBestCandidates does. Making both branches agree is better than accepting anyone in both, because the intent is that veterans seed the game. The test has ned at rank 1, then vic and val at rank 10, all premium. It waits for vic and val to be accepted and asserts ned got no JoinRequestAccepted.

For the voice test, LobbyKit.Player always sends false as the voice flag in JoinRequest, so I will add an optional voice parameter that defaults to false. The test puts ann and bob into a game on 9600 and then disconnects bob, leaving one player without voice. Next, cid asks with voice and dan asks without it. Dan must be accepted onto 9600 and cid must not be. I run this as a theory over both strategies with their config names.

Setting this up depends on GameServer.PlayerLeftGame. It calls JoinedPlayers.Remove, which drops only the first matching entry. If a player is in the list more than once, probably through a repeated PlayerConnected, the count would not fall to 1 after bob leaves. I will use RemoveAll with the same predicate style as JoinedPlayerRecords, so a player who leaves is gone from the list entirely.